The View Life Certificate page does not build: its partial class files each declare their own constructor and each does part of the setup. The page needs one constructor that does all of it. On the re-submit popup, Yes should close the popup and submit again, and No should just close it.

Right now this partial file's parameterless constructor calls InitializeComponent, sets the iOS/Mac status bar style and bottom cutout padding, and wires CustomPopup.YesBtnClicked and NoBtnClicked. Another partial file has its own parameterless constructor that sets up the navigation bar and the input-length filter on RelationEntry. The main file has one too. Duplicate constructors across parts of a partial class won't compile, and the two popup callbacks probably have no method bodies anywhere. I'm putting all construction in the main file's constructor, which takes a UserService and creates the view model, and moving the iOS-specific code and its usings there. Splitting the work over several constructors chained with this() would be more awkward than one place that does everything in order.

This file then keeps the popup handlers. ReSubmitBtnClicked closes CustomPopup first and then calls viewModel.OnClickSubmitDriver(). Closing first means a message popup raised by the submit doesn't open on top of the confirmation. NoBtnClicked only closes it. A test should check that Yes closes the popup and submits exactly once, and that No closes it without submitting.